The shared enums that the Outlook agent form depends on have been renamed and reshaped: button states, operation outcomes, configuration stages, PowerShell execution types and profile results. The form still uses the old member names, so it no longer builds. The form needs to use the new members and keep behaving exactly as it does now. This covers the button-state fallback, the "RebootRequired" handling, the pre- and post-script execution modes, and the Outlook-stage exit-code logic.

Separately, the startup reboot gate should only stop the user when a reboot decision has actually been recorded.

The form refers to enum members by name in several places. `GetButtonState` maps button text to a `ButtonStates` value and falls back to the success-like state. The completion handler branches on `m_ConfigStage` to choose `ProcessOutlookComplete` and the other handlers. The OneDrive completion handler and the main workflow both treat an error outcome with the exact message "RebootRequired" as a pending reboot. The pre- and post-processing script runners switch on `PowershellExecutionType`:
- Service mode goes through `IpcWrapper` and reports "ServiceIsNotRunning" when IPC is not valid.
- User mode calls `ScriptRoutines` directly.

The definitions behind these names have moved. The successful outcome for buttons is now called complete. The error outcome is now failure. The Outlook stage is now just Outlook rather than an Outlook profile. The execution types name who runs the script: local system versus the logged-in user. This is a mechanical rename. Each old member maps one-to-one onto a new one, and none of the branches should change. In particular, exit code 10 from the Outlook stage must still be the only path that sets `OutlookPostProcessingRequired`. A negative exit code in that stage must still become 10.

I could add compatibility aliases to the enums so this file keeps compiling untouched. That would leave two names for each value, and the next reader would not know which one is canonical. Since the enums have already been reshaped, I'd rather move every reference in this form to the new names in one pass. The old `Raw` execution type needs the same treatment: the default settings elsewhere now use the logged-in-user type. Outside that spot, I still need to search the project for any remaining `Raw` reference.

One mapping is not an obvious rename. Signature migration currently flags an error when `PostProcessProfileSignatures` returns `ErrorReadingValue`. In the new `ProfileResults` set the failure value is `Fail`. I still need to confirm that `PostProcessProfileSignatures` actually returns `Fail` on failure. Otherwise a failed migration would silently stop setting `profileProcessingEncountedAnError`.

The behavioural change is in the load-time reboot gate. Today the form only checks whether the last reboot time, converted to UTC, is at or before the stored reboot decision time. It does not ask whether a decision was ever stored. When nothing is stored, `GetRebootDecisionTime` probably returns `DateTime.MinValue`. If the last reboot time also comes back as a minimal or unreadable value, the `<=` comparison can still hold. The user would then be told to reboot and the form would close, with no decision behind it. I will first check that the decision time differs from `DateTime.MinValue`, and only then compare. The summary comment should say the gate applies only when a decision is stored.

Tests should cover five things:
- `GetButtonState` returns the complete state both for the complete button text and for unrecognised text.
- An outcome of failure with the message "RebootRequired" sets `RebootRequired` in the OneDrive path and ends the main workflow as success.
- Each execution type routes to the right runner, and the local-system type without a valid IPC service yields "ServiceIsNotRunning".
- A negative exit code in the Outlook stage still produces 10 and sets the post-processing flag.
- The startup gate does not block when no reboot decision is stored, and still blocks when a stored decision time is at or after the last reboot.